The graphics settings panel still aliases the old utility type and sets its displayed state through a clumsy interface cast. It should build against the project's current utility naming, matching the gameplay settings panel. Opening and closing should behave as before: the panel shows, and closing saves settings.

Right now the panel file aliases Utils to ATCUtils. Other files call Utils directly, such as GridController with its static import of Utils, so the alias is probably stale or conflicting and should go. It also writes its displayed flag through ((IPanel)this).IsDisplayed. I'll assign IsDisplayed directly instead, mirroring the same edit in GameplaySettingsPanel so the two panels stay consistent.

The direct assignment is only correct if the class's own IsDisplayed member is the same state the interface exposes. I still need to check that IsDisplayed is implemented implicitly, or at least backed by the same field. Otherwise the else-if guard, which still reads ((IPanel)this).IsDisplayed, would see a different value from the one written. I'm leaving that guard as is. A test should pin down two things. Enabling the panel runs InitializePanel and onLoad and reports displayed through IPanel. Disabling a displayed panel clears the flag and calls GameSettingManager.SaveGameSettings once, while disabling an already hidden panel does not save.